The report viewer form that builds every Crystal report (journal book, ledger, trial balance, profit and loss, vouchers, lab, barcode and eye reports) no longer compiles now that the solution has an `Account.Account` namespace and a top-level `ReportTools` namespace beside the `ReportTools` form. The new tests open this form and check what it shows, so nothing can run until it builds. The form should compile again and show the same reports, with the same data tables and text fields, for every report code it handles today.

Right now the form sits inside `namespace Account` and refers to its report classes with names that start with `Account.`, such as `Account.AccountReports.jbook_rpt`, `Account.Billing.LabReportRENNOTO3_rpt`, `Account.EyeReport.EyeFollowupReport` and `Account.LabReport.LabBarcode_rpt`. Inside `namespace Account`, C# looks for the first part of a qualified name in the nearest scope first. Once a nested namespace `Account.Account` exists (the tests already import it), the leading `Account` binds to that inner namespace. Then `Account.AccountReports.…` becomes `Account.Account.AccountReports.…`, and that does not exist. The names are correct, but they now bind to the wrong namespace.

The cleanest fix is to anchor each of these names at the root with `global::Account.`. I could rename the inner namespace or add using-aliases, but renaming belongs to other files and would ripple through the tests. An alias would also hide which namespace is meant. `global::` is explicit, changes only this file, and leaves the short `new AccountReports.jbook_rpt()` forms alone. Those start with a segment that is not `Account`, so they should still resolve through the enclosing namespace. I will qualify every declaration and every `new` expression that starts with `Account.`. That covers the account reports, the five lab-result templates chosen by `gLabReportCompile`, the barcode and service-wise count reports, and the six eye reports.

Two references point somewhere different, not just to a fuller path. The graph report for "TESTREQGRAPH" now comes from the top-level `ReportTools.Lab` namespace. Inside this form, a plain `ReportTools` would resolve to the form class `Account.ReportTools`, so it also needs `global::`. The "LABREPORTTEST2" template, `LabReportRENNOTO_rpt`, is declared directly under `Account`, not under `Account.Billing` like its siblings. I will use that location and not assume the pattern of the others. I also need `using CrystalReportsRDLCWinApp;`, probably for a type this file uses that now lives in that namespace. I should confirm which one, so the import is not left there unused.

In the profit-and-loss branch, the caption field is read into a local named `textObj5`. That branch reuses the trial balance template and has a block that depends on `ConfigValues.gADVANCE_COMPILE`. The name `textObj5` clashes within that scope. I will rename the caption local to `textObj5a` rather than touch the local it clashes with. It is only the variable name; the code still looks up the "caption" object and assigns `CAPTION` to it.

Edge cases: the lab branches run in sequence, and each one replaces `rpt` on its own condition. Qualifying the names must not change which template wins. The eye branches keyed on `CAPTION` "0" to "4" work the same way. The barcode report must still pick `sp_OpdBillBarcodeSelectSingle` when `gBarCodeSampleSingle` is "YES". None of that logic changes; only the names do. I should also check that other files in the `Account` namespace that use `Account.`-prefixed names get the same treatment, because they will fail the same way.

Tests should open the form for each report code and check that the expected report class is bound to `crystalReportViewer1.ReportSource` and to `ReportObjectLink.CrystalRerportDocument`, with the right data table. They should also check that the company, address, date and caption text objects hold the values passed in. For profit and loss, the caption check is the most useful one, since that is where the local was renamed. A build that succeeds is itself the first thing to confirm.